The MAC source files carry using directives that nothing needs, such as Agilent.SA.Dsp, Agilent.SA.Instrument.Shared, Agilent.SA.Physics and Agilent.SA.SystemInternal. Some method signatures also spell out IVariables with its full namespace when a plain name would do. This noise hides the real dependencies. Each file should import only what it uses and still build exactly as before.

This file imports Agilent.SA.Dsp, Agilent.SA.Instrument.Shared and Agilent.SA.Physics, but the members I'm editing don't appear to use any of them. SetupVariables, AddVariables and ConstructRelations also write their parameter as Agilent.SA.Utils.IVariables, even though Agilent.SA.Utils is already imported. That fully qualified form was probably there to avoid an ambiguity. Once the extra namespaces are gone, IVariables should resolve only to Agilent.SA.Utils, so I can shorten the signatures. I still need to check that no other imported namespace also defines IVariables. AddVariables and ConstructRelations are protected virtual, so derived classes override them. Their parameter type doesn't change, so overrides stay source-compatible.

I'll remove the three namespaces rather than add aliases, because nothing should depend on them. The compiler will confirm that. The same cleanup removes Agilent.SA.SystemInternal from two sibling files. One file has a different problem: CompleteEventArgs could come from two imported namespaces. An alias pinned to Agilent.SAPhysics.AttenuationMapping fixes that ambiguity. Behaviour shouldn't change at all. The real checks are a clean build with no new ambiguity errors and the existing variable setup tests, where "Analog Out" getters and setters still wire up.